The Android code around the footnote adapters and lists is cluttered with casts that do nothing, such as casting an adapter or a context to the type it already has. These make the code harder to read and trigger compiler or IDE warnings. The casts should go, and behaviour must not change.

In this fragment the pause path calls stopUpdateTimer through a cast of ManagingFootnoteAdapter to ManagingFootnoteAdapter. The resume path casts the same member to BaseAdapter for NotifyDataSetChanged inside RunOnUiThread and casts it back for startUpdateTimer. The member is probably already declared as ManagingFootnoteAdapter, which would derive from BaseAdapter, so every cast is an identity cast or an upcast. I still need to check that declaration before dropping them. Once that holds, calling through the member directly with ?. keeps the null check and the same overload resolution.

The same pattern appears for PendingFootnoteAdapter and for the redundant Activity and Context casts and the ToString call in the adapter code, so I clean those up together. I want no behaviour change. A build with no new errors, plus a pause/resume cycle on both fragments where the timers stop and restart and the list refreshes, should confirm that.